In the RedShift PL parser, an INSERT statement body that does not begin with '(' (for example a bare VALUES list or SELECT) still triggers the context-close step meant for the parenthesised case. This leaves the parser's context stack unbalanced for the rest of the parse. Close the context only when one was actually opened.

In insertStatementBody, a context is opened only when input.LA(1) == 75, which is the '(' token, covering either a column list or a parenthesised query. Later, the closing block runs whenever backtracking == 0, with no check on whether anything was opened. So an insert body starting with VALUES or SELECT pops a context it never pushed. That probably removes an enclosing context or underflows the stack. The fix is to record, at the top, whether the opening condition held, and to require that flag in the close condition.

I capture the lookahead in a local, parenContextOpened, before any tokens are consumed. Re-checking LA(1) at the close point would look at a different token by then. Backtracking still gates the close exactly as before. Tests should cover INSERT with a column list, with a parenthesised SELECT, with bare VALUES, and with bare SELECT. Each should leave the context stack at the same depth it had before the statement.